Plate signing and verification break on machines whose regional settings use a comma as the decimal separator. The version string embedded in a signature comes out as something like "5,0" instead of "5.0". Signatures made on such a machine then don't verify elsewhere, and the reverse also fails. A malformed or short signature can also throw instead of simply failing verification. Signatures should be culture-independent, existing ones should still verify, and bad input should just return false.

When `Sign` writes the version into the hash, it calls `minPropVersion.ToString("F1")`, which uses the current culture. Verification reads the version back with `ObjectSigner.GetVersionNumber` and parses it with `float.TryParse(versionStr, out var version)`, which is culture-sensitive too. So a German-locale machine writes "5,0", and a machine using "." either fails to parse it or reads it as a different number. The fix is to always format with `CultureInfo.InvariantCulture`. Parsing tries invariant first and then falls back to the current culture, so signatures already stored with a comma still verify on the machine that produced them. I'd rather not make parsing strictly invariant, because that would reject those older signatures. Formatting, though, has to be invariant from now on so new signatures are portable.

The segment check for versions above 8 computes `signatureIndex = Convert.ToInt32(version - 8F) - 1` and then calls `signature.Substring` with no guard. A null or too-short signature, or a version that yields a negative index, throws instead of returning false. I'll add a bounds check that returns false in those cases. Tests should sign under a comma-decimal culture and verify under the invariant culture, verify a legacy comma-formatted signature under its own culture, and confirm that a truncated or null signature returns false without an exception.